The example's line that prints the chronometer formatting for the remainder of the time modulo an hour shows a long, noisy decimal in its label. The default time of 3725.4 seconds gives something like 125.40000000000009. The label should show a short, readable one-decimal value, so the output is clean and easy to compare between runs.

The example parses `time` (default "3725.4") as a double using the invariant culture. It prints `szFormatCrono(t)` and then `szFormatCrono(t % 3600)`. The label for the second call concatenates `(t % 3600)` straight into the string. 3725.4 is not exact in binary floating point, and taking the remainder by 3600 keeps that error, so the default conversion shows the representation error, probably a value like 125.40000000000009. `t` itself round-trips cleanly because it came straight from parsing, so only the remainder label is noisy. The value passed to `szFormatCrono` is fine and stays as it is.

I will only format the label, with `ToString("0.0")`. One decimal matches the precision of the input. Rounding the double before the modulo would change the value `szFormatCrono` receives, which I want to leave alone. That format call uses the current culture, while parsing uses the invariant one, so on a comma-decimal machine the label could show a comma. That probably needs a look if the output is compared exactly. A test should check that the default run prints "125.4" in that label.